When a newly added line link is undone and then redone, it does not come back properly connected. The link should again be attached to both of its nodes and follow them when they move, just as it did before the undo.

When a line link is created, the code adds the "from" connector to `m_Document.Connectors` and attaches it to `nodeFrom`. Only then does it add the "to" connector and attach it to `nodeTo`. If attaching fails, a connector falls back to the centre of its node's bounds. The undo history probably records these steps in that interleaved order. Replaying them on redo then probably attaches or restores one connector against state that is not yet back, so the link ends up not properly connected. I haven't confirmed the exact mechanism; that still needs a look in the history code.

The smallest fix is to create both connectors first and attach them afterwards, so both exist before any attachment is recorded. Reworking how the history replays steps would touch every operation, so I'd rather fix the order here. The fallback for a failed attach stays as it is for both ends.

The test adds two shapes and a link, then undoes and redoes. It checks that `GetFromNode` and `GetToNode` return the same node objects as before. It also moves the second node down by 40 and expects `Points[1]` to shift by more than 30, which shows the link really follows the node and is not just holding a reference to it.